If the shop closes while the "not enough coins" message is still showing, the message stays visible the next time the shop opens, and it never goes away. When the shop reopens it should start clean, with that message hidden.

Today, a failed purchase shows noEnoughCoinsLabel and starts the DisableNoEnoughCoinsLabel coroutine. That coroutine waits _duration seconds and then deactivates the label. The existing comment already names the flaw: coroutines stop when this object is disabled. If the shop is closed mid-timer, the hide never runs, and the label is still active when the shop is shown again.

I could try to keep the timer alive elsewhere, or reset the label when the shop opens. The simplest option is to hide the label in OnDisable, next to the SelectedItemChanged unsubscription. That covers every path that interrupts the coroutine. I'll also update the coroutine's comment to point at OnDisable. The test should buy an unaffordable item (BuyYellow), close the shop, reopen it, and assert the label is inactive. It should also confirm that the normal timed hide still works when the shop stays open.